The fade value on UIItem is held in a private field named just `a`, which says nothing about its purpose and is easy to misread next to the other one-letter names and the colour maths in the fade branch. Give it a descriptive name so the item's reset and fade logic reads clearly to anyone maintaining it. Behaviour must stay the same.

UIItem keeps a private float `a`, starting at 1, which is the alpha of the item's Image. The reuse path sets it back to 1 along with `timer`. In the update branch for id 1 it drops by 0.025 each step and is written into `GetComponent<Image>().color` as the fourth component of a white Color. When it reaches zero or below, it goes back to 1, the colour is set opaque again, and `restore()` hands the item back. The only trouble is the name. `a` is easy to confuse with a loop index or an argument, so I am renaming it to `alpha`. That matches the Color parameter it feeds and fits beside `timer`.

The field is private, so other classes cannot refer to it. I will change every use inside this class: the declaration, the reset, and each read and write in the fade branch. The step, the `<= 0` check and the reset-before-restore order all stay as they are. No test changes are needed. A rough check is that an id-1 item still fades over about 40 updates and comes back opaque when reused.